The dashboard can open export, licence info and the health and pipeline details, but it has no way to reach the import screen or the mapping editor. Users cannot restore a manifest or edit and activate path mappings from the GUI. The dashboard needs entries that open both screens as dialogs, the same way export opens today.

Today DashboardViewModel wires RefreshCommand, OpenExportCommand and the detail and licence commands; OpenExportCommand opens a window through ShowDialog with a fresh view model as DataContext. The import and mapping screens now have their own view models, so the dashboard needs two more ICommand properties, OpenImportCommand and OpenMappingCommand, for the dashboard view to bind to. OpenMappingCommand can follow the export pattern exactly, creating MappingViewModel from _services. Import is different. ImportViewModel is IDisposable because it keeps the UNC shares connected for the manifest until it is disposed. A fire-and-forget constructor call would leave those connections open. I scope it with `using` around ShowDialog instead. That works only because ShowDialog is modal and returns when the window closes, which I should confirm in its helper.

The dashboard XAML still needs buttons bound to the two new commands. A test should pin down that the import view model is disposed once the dialog returns. It should also pin down that the mapping editor gets a new view model each time it opens.